On the challan receipt page, when a staff payer is chosen with header selection ticked and set to Group Header, the dues grid shows the same ledger (for example Hostel Rent) more than once. Each ledger should appear exactly once so that cashiers do not collect twice.

The change is a page test. For a Staff payer, it ticks cb_selcthd, picks "Group Header" in rbl_headerselect, then enters the roll STF001. It asserts that grid_Details holds exactly one row that mentions Hostel Rent. The bug is probably that the group-header path merges or appends ledger rows in a way that repeats one when several headers share it, or when the header selection handler runs more than once. In the page code, the else branch that hides cb_selectHeadAll and div_grphdr now calls headerSlecetionChanged so the state is rebuilt. That points to stale selection state as at least part of the cause. The exact cause still needs a look in the code that binds the grid for staff.

The test should pin down the count rather than the whole row text, because the amounts for staff may differ. A companion test in another file checks the reverse case: unticking cb_selcthd must list every due again, so removing duplicates must not drop any dues.